The spatial grid's cell size, width, height and cell count are hand-typed numbers that duplicate the smoothing radius and view size. If either is tuned, the grid silently falls out of step. The grid should follow those values automatically.

Today kCellSize is the literal 0.3f, kGridWidth and kGridHeight are 16.666666f, and kGridCellCount is 277. These numbers only make sense as kH and as the view extent divided by kH, and 277 is that width times that height, truncated. Nothing ties them together, so changing kH, kViewWidth or kViewHeight breaks the grid without any warning. I will define kCellSize as kH and derive the width and height from kViewWidth and kViewHeight. The count becomes the product cast to int, which C# accepts in a const expression. I considered a runtime computation in Awake, but keeping them as consts avoids touching the call sites. I'll also reword the doc comment so that 16.67 and 277 read as derived figures.

The cast truncates, matching the old 277. Float rounding only matters if the product lands very near an integer. The indexing casts the width to 16 and clamps coordinates to 1..14, so the largest index stays 238. That bound holds only while the derived width stays at least 16 and the count above 238. If the view shrinks or kH grows, the hard-coded clamp probably needs revisiting; I'll check where that clamp lives. A test should assert that kGridCellCount is still 277 with the current values and that 14 + 14 × (int)kGridWidth is less than kGridCellCount.